When the Ruby boss parries (blocks) while its charge attack is live, the charge's hit area stays active, so the player can still take damage from a charge that the parry should have cut off. A parry should end the charge's hit on the player immediately.

In TheRuby, the blocking path stops wandering by calling moveCoroutine.Stop(), and a comment says Blocking starts a new Move coroutine when it finishes. Nothing there touches _attackCollider. If the charge has already registered that collider, it probably stays registered through the parry, so the charge keeps dealing contact damage even though the boss is now blocking. The simplest fix is to call _attackCollider.Unregister() next to the coroutine stop. The charge's own code would also unregister it at its normal end, but that end is skipped when the coroutine is stopped. I still need to check that a later charge registers the collider again, and that calling Unregister on a collider that isn't registered does no harm.

For the test, I'll extend BossTests right after the existing health and FIREBOSS assertions. It finds attackCollider under the boss's transform and reads RectCollider's non-public Registered property by reflection. It uses RunUntil with a budget of 900 to wait until that property is true, which means a charge is live. Then it calls ruby.Block() and asserts that Registered is now false.